A wallet recharge started from "my account" does not go back to the home screen already below it. It opens a new one each time, so that screen's subscriptions pile up with every recharge. The recharge should also charge the card the user swiped to the top on the home screen, not always the first card. Both need fixing and covering by the wallet recharge test.

In the presenter helper, the pop path calls PopFragment only when it finds a fragment to pop, but it returns true either way. My reading is that the caller takes that true as "the home screen is on the stack, reuse it", even when nothing matched. So it probably neither reuses nor creates the right screen, and a fresh home ends up stacked each time. Returning fragmentToPop != null makes the result honest, and the caller can then fall back only when nothing was popped. I'd rather fix the return value than add special handling for the recharge flow, because other callers likely depend on the same signal. Which card the recharge uses is probably tied to which home instance is live, so this fix may also be what makes the swiped card count. That still needs a check.

The test has to pin down both effects. It needs a second active card, so AddActiveCard takes a card number and derives the masked PAN it waits for. After adding 4000000000000002 and swiping the container, I note the device's line count before the recharge. I add a Count helper that counts matching output lines after a given position, and assert exactly one navigate_recharge there. The backend log must show the charge on 400000XXXXXX0002, and the balance and movements page should still show USD 12.50.